The workspace grid layout code computes track sizes in two places, and they are written differently. One divides by a hard-coded 12 instead of the grid's column and visible-row counts, and both call a total gap width "gapCount". Make them consistent and clearly named, so the layout cannot silently drift if the grid dimensions change.

The first layout method subtracts gridGap times 11 from the viewport width and height, then divides by a literal 12f to get columnWidth and rowHeight. The later method does the same subtraction but divides by ColumnCount and VisibleRowCount. Those constants are probably 12, so today both paths give the same numbers. But if the constants ever change, the first method keeps dividing by 12 and disagrees with the second. The local gapCount is also misleading: it holds gridGap multiplied by 11, which is a width in the same units as the viewport, not a count.

I'll rename gapCount to totalGap in both methods and have the first method divide by ColumnCount and VisibleRowCount, matching the second. I'm leaving the eleven-gap factor and the existing too-small-viewport guard as they are. With the current constants, nothing should change in behaviour. A test should check that both methods produce identical column and row sizes for the same viewport and gap, and that a viewport smaller than the total gap still yields no placements.